When warranty records are saved, every record is given a new auto-numbered Id, including existing ones that already carry a WarrantyId. Those records then go through SaveOrUpdate under the wrong key. Existing warranties should keep their own Id so they are updated correctly.

In the save loop, each DTO is converted to a TalraVia.Poco.Warranty and standard fields are filled in. Then the Id is always set to AutoNumberDTO.StartNumber + i. The comment just below says that WarrantyId 0 marks a new insert and any other value goes through SaveOrUpdate. So for an existing record, the update path receives a freshly minted Id instead of the record's real key. It probably inserts a stray row or touches the wrong one, rather than updating the intended warranty.

I'll branch on WarrantyDTOs[i].WarrantyId. A value of 0 keeps the auto-number; any other value is used as the Id. This is the same test the later branch already uses, so both steps stay consistent.

Because StartNumber + i still uses the loop index, a mixed batch leaves gaps in the numbering. That is harmless, but it may be worth checking how the AutoNumberDTO count is reserved.

A test should save a mixed batch. New rows should get StartNumber + i. An existing row should keep its WarrantyId, be updated in place, and not be duplicated.